The scene-building code for the main menu keeps its three tutorial captions ("Drag to aim", "Tap to throw!", "Upgrade your plane!") in a separate local array. Each one is then read back by index into the big field-wiring call. That indirection adds nothing. It only makes a reader cross-reference positions to see which text goes with AimTuto, LaunchTuto and UpgradeTuto. I'd like each caption written right where its tutorial label is created. The on-screen text and wiring should stay exactly as they are. This is part of a wider tidy-up of the code.

Right now the main-scene builder declares a local `tutos` array holding three strings. It is used only inside the `Set(main, ...)` call, where `Txt("AimTuto", m, tutos[0])`, `Txt("LaunchTuto", m, tutos[1])` and `Txt("UpgradeTuto", m, tutos[2])` each pull one entry by position. Nothing else in the method uses the array. So the only thing it does is make you count indices to match a caption to its label, and reordering either side would quietly mismatch them.

The fix is to inline each literal into its `Txt` call and drop the array. The alternative the code hints at is three named locals. That would still split the text from the label it belongs to, and the other `Set` arguments, such as `"levelUpMessage"` and `"idle_rewards"`, already pass literals inline. Inlining keeps the call consistent with that style. The strings have to stay byte-for-byte the same, and so do the field names `aimTuto`, `launchTuto` and `upgradeTuto` and the `.gameObject` wiring. This way the built scene is identical.

This belongs to a broader cleanup going on alongside it: test header comments are dropping their job-number references, and redundant casts on `Core.Score` and `levelIdx` are going away in the progression tests. None of that touches this method's behaviour. For testing, I would rely on whatever already checks the tutorial labels show the expected text, such as assertions on displayed strings. If nothing covers the three captions yet, a quick check that each tutorial object shows its exact text would pin this down.